Inserting a named template from a `[templates] … [endtemplates]` block into a paragraph that already has other content, as in "Head: {$line}", produces a broken document. In DOCX output the outer paragraph's own properties end up in a stray paragraph instead of being dropped, so the body can hold leftovers that are not proper paragraphs or tables. In ODT output the plain text around the field ("Head: ") is silently lost. The surrounding text must survive, and the inserted paragraphs must sit cleanly at body level. Separately, splitting a string on delimiters whose last closing delimiter is missing should return the trailing piece, not fail or return garbage.

The DOCX processor has a loop that looks for a `w:p` nested inside another `w:p`, which is what template insertion leaves behind. It flattens the outer paragraph through the `crapper` function. Any child that is already a paragraph, or that `Crap` accepts, stays as it is. Every other child is wrapped in a new `w:p`. That works for runs, but the outer paragraph's `w:pPr` (and any stray `w:rPr`) also gets wrapped. The result is a new paragraph holding nothing but properties. In my test that means centring from "Head: " shows up as an extra empty entry, or stays attached in the wrong place. Once the paragraph is split, those property elements no longer belong to anything, so I'll have `crapper` return null for `pPr` and `rPr`. LINQ to XML skips nulls when content is added, so they simply disappear. The runs ("Head: ") still get wrapped and keep their text.

I considered copying the `pPr` onto each wrapped fragment instead. But the template paragraph brings its own formatting, and it is unclear which fragment should inherit the centring. Dropping the properties is the smaller, predictable choice. The test comment states exactly that.

On the ODT side, the error/replace path collects the siblings of the field with `ElementsBeforeSelf` and `ElementsAfterSelf`, then replaces the parent paragraph with them. "Head: " is a bare text node directly under `text:p`, so element-only enumeration never sees it and it vanishes. I'll switch to `NodesBeforeSelf`/`NodesAfterSelf`. I'll also wrap any non-element node in a `text:span`, because the next step (`makeErrItem`) expects elements and the replacement has to be element content. I still need to check that `makeErrItem` handles a span around plain text sensibly. It probably wraps it into a paragraph like other inline items, which is why the expected output has "Head: " as its own entry.

The `FindBetween` helper has two bugs when the closing delimiter is missing. With `include` set, the code adds `end.Length` to the `IndexOf` result before checking for -1. A missing end then yields a non-negative bogus index, which slips past the `< 0` check and produces a wrong range. Without `include`, `end_item` correctly becomes `str.Length`, but the following `Substring(end_item + end.Length)` then points past the end and throws. I'll test for "not found" on the raw index first, add `end.Length` only when `include` is set, the end was found and the delimiter is not empty, and clamp the next substring start with `Math.Min(…, str.Length)`. Template tags like "[t $line" carry an opening marker with no closing one on the same field, so this helper probably gets hit by exactly that shape of input. I haven't traced that call path, though.

Edge cases: an empty `end` keeps the old `str.Length - 1` behaviour, since the `include` adjustment is guarded by `IsEmpty(end)`. A found end must behave exactly as before, so "{a}" still yields "a", or "{a}" with `include`. The clamp only matters when the end is missing.

The tests should check all of this. In DOCX, the body text sequence ends with "Head: " followed by "- A & B <C>", which catches an extra properties-only paragraph, and every body child is a `p` or `tbl`. In ODT, the same sequence with "Head: " present. For `FindBetween`, "{a} {b" with `{`/`}` gives "a","b" without `include`, and "'a' 'b" with `'` gives "'a'","'b" with `include`. The helper test needs a `using` for the `Helpers` namespace.